The home screen's summary area behaves badly when left running. Each repaint, and each text measurement used to centre the totals, creates drawing objects that are never released. On a display that stays open for long periods this probably exhausts GDI resources and makes the panel fail to draw. The accumulated-profit label is also off: its background is slightly translucent, while the other summary labels get an opaque light grey from their icon labels. I want repaints and measurements to release what they create, and the profit label to match the others.

The summary paint handler draws four figures: this year's energy, accumulated energy, accumulated profit and accumulated reduction. Each is followed by a small grey unit label. Every unit label is drawn with its own new SolidBrush, built inline from Color.FromArgb(51, 51, 51) and never disposed. At the end of the handler only solidBrush, the green value brush, is disposed. The objects sb, pen and penn are also used in the handler but never released. So every repaint leaks at least four brushes plus those three objects.

getStringWidth has the same problem. It calls this.CreateGraphics() and returns the measured width without disposing the Graphics. The paint handler calls it several times per figure, so each repaint leaks many device contexts. That is probably the bigger share of the leak. GDI handles are a limited per-process resource, and a dashboard that repaints all day will reach the limit. Finalizers might clean some of this up, but not promptly.

For getStringWidth I'll wrap the CreateGraphics call in a using block and return from inside it. The comment above the method explains that measuring with the control's own Graphics keeps the centring consistent with what gets drawn. That still holds, so I don't want to swap in a cached or static Graphics, and a TextRenderer measurement could shift the layout slightly. Returning inside the using is fine because disposal still happens on the way out.

In the paint handler, all four unit labels use the same colour, so one unitBrush created next to solidBrush covers them all. I'll dispose it alongside solidBrush at the end, together with sb, pen and penn. Before doing that I need to confirm that those three are created locally in this handler and are not fields or shared objects used elsewhere. Disposing a shared pen would break the next paint. I'm keeping the explicit Dispose calls at the end, matching the existing solidBrush.Dispose(), instead of restructuring the handler into nested using blocks. The downside is that an exception partway through still leaks that paint's objects. That is acceptable compared with the current leak on every paint, and it keeps the change small. The handler's Graphics g is not disposed here; it presumably comes from the paint event and belongs to the caller.

The label colour is a separate issue. Color.FromArgb with four arguments reads them as alpha, red, green, blue. So labTotalProfit gets alpha 238, not the opaque (238, 238, 238) that its neighbours use. The sibling labels (energy, reduce) all copy the colour from their icon label. I'll do the same for labTotalProfit: assign labPictTotalProfit.BackColor instead of repeating the literal. That fixes the alpha and keeps each pair in sync if the colour changes.

Testing pixel output is awkward, so the checks should focus on behaviour that can be observed. After initialisation, labTotalProfit.BackColor should equal labPictTotalProfit.BackColor with an alpha of 255. For the leak, forcing the control to repaint many times and reading the process's GDI object count before and after should show it staying roughly flat, not growing with each paint. It is also worth confirming that getStringWidth returns the same widths as before, so the centred positions of the figures and units do not move.